In the zip extraction loop in Quake4Setup, the local that holds each entry's resolved target path is called out_, with a trailing underscore. The name reads like a placeholder and hides what the value is. It should get a clear, descriptive name so the extraction code is easier to read and review. Behaviour must not change.

Inside the loop over zip.Entries, out_ is the full path built from Path.Combine of the folder and e.FullName, passed through Path.GetFullPath. It is used in four places: the StartsWith comparison against full, the CreateDirectory call for directory entries, the CreateDirectory call on its parent folder, and ExtractToFile with overwrite on. The underscore was probably added because out is a C# keyword. Using @out would also work, but it reads no better. A name that says what the value holds, outPath, fits next to full and e.Name.

This is a rename only. Every use inside the loop has to change together, and the comments, the StartsWith comparison and the overwrite flag stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project refers to it. No new test is needed. An existing extraction test, if there is one, should still pass unchanged, and a build confirms that no reference to out_ remains.